When the pool float board is dragged somewhere new (or restored from a save) and then landed on, the bob snaps it back to where it first spawned. The board should bob in place wherever it currently is, and repeated landings should still not make it drift.

Today originalPosition is captured once, at setup, and PlayShakeEffect always kills any tween and writes that stored position back before starting the dip. That prevents drift when a second landing interrupts a running bob. But it also means a board that was dragged or restored elsewhere jumps back to its spawn point on the next landing. The reset is only needed when a bob is actually cut off, so I'll use the count DOKill returns: if it killed something, restore originalPosition. Then, in either case, record the current position as the new originalPosition before starting the dip.

Simply dropping the reset would reintroduce drift, because an interrupted yoyo leaves the board partway down. Updating originalPosition wherever the board gets moved would also work, but it spreads the concern to other code paths. Whatever drags or restores the board still needs a look to confirm it doesn't run while a tween is active; if it did, the reset would win. The setup comment needs updating too. A test should check that a board moved then landed on bobs around its new spot, and that two quick landings end exactly at the pre-bob position.